Types and methods built from compiled assemblies come out too bare. Classes lose their base class, implemented interfaces, abstract/sealed/static modifiers and attributes. Parameters lose optional defaults and params arrays. Code that works from referenced assemblies needs these to see declarations as written.

The metadata interfaces give the converter little to work with. ITypeInfo exposes BaseType and IsInterface but has no abstract or sealed flags and no way to list declared interfaces. IParameterInfo only tells whether a parameter is out. So whatever builds lite elements cannot recover `abstract`, `sealed`, `static`, interface ancestors, optional parameters, default constants or `params`. I'm adding IsAbstract, IsSealed and GetInterfaces() to ITypeInfo, and IsOptional, DefaultValue and IsParamArray to IParameterInfo. These are members that readers, not callers, resolve.

DefaultValue returns DBNull.Value when there is no constant, because a real default can be null. A static class shows up as abstract plus sealed, so the converter has to check for that. Every implementer needs these members, including the base info class with neutral defaults and the Param row reading its Constant. A test should cover an abstract base, a sealed class with an interface, and a method with a default and params.